Clicking the Compress item in the navigation view while the compress page is already open reloads that page and wipes whatever the user has set up. Invoking menu-style items such as About also changes the toolbox icon state. Re-clicking the current page should leave it untouched, and only items that actually select should affect the toolbox icon.

In the ItemInvoked handler, the "Compress" case calls contentFrame.Navigate(typeof(CompressPage)) without any check. Re-invoking the item while already on that page therefore pushes a fresh instance and loses the user's entries. I want to guard it by comparing contentFrame.CurrentSourcePageType with typeof(CompressPage) and navigate only when they differ. That is simpler than caching a page instance or tracking state myself. The other cases, such as Toolbox, probably deserve the same check, but they still need a look.

After the switch, the handler calls UpdateToolBoxIcon(tag == "Toolbox") for every tag, including items like About that only open a dialog and leave selection where it was. I'll run it only when the invoked container is a NavigationViewItem with SelectsOnInvoked true. The null-conditional means a non-NavigationViewItem container simply skips the update. Tests should check that re-clicking Compress keeps the page instance and its inputs, and that invoking About leaves the toolbox icon unchanged.